The FURS and CIS fiscal service addresses are hardcoded, so a deployment cannot send fiscalisation calls to another endpoint, such as a proxy or a changed address, without a rebuild. Allow settings.json in the program folder to override each address, keeping today's built-in addresses when nothing is set.

When Test is set on FURSService and a client already exists, the setter assigns Client.BaseUrl from FURSTESTURL or FURSURL depending on _test. It also swaps the certificate validation callback for test mode. The URL comes only from those constants, and the CIS service has the same limitation through CurrentBaseUrl. The configuration model read from file already holds DBPath and ConfigFile. I add FURSUrl and CISUrl there, and I put a small shared helper in the client Helpers namespace that loads settings.json once, lazily, from the base directory. Both services call it with their built-in default. Doing it this way means neither service gets its own file-reading code.

Edge cases: if the file is missing or malformed, or a value is blank or whitespace, the default applies. An override wins for both test and production, because the service passes whichever default matches Test. Where the client is first built probably needs the same wrapping, and that still needs a look. Tests should cover the default when nothing is set, the override when a value is set, and the fallback when the JSON is bad.